The short page header on our FENRARIX printouts comes out with no title. The first line of the header is just a run of blank spaces. The code works out how much to indent so the report name is centred across the print width, but the name itself never gets printed. Every page that uses the short header therefore loses its identifying title. The header should show the trimmed report name centred within the print width, with the same indent as now. The same gap appears in the other FENRARIX and FENTEREN min/max printouts that build this header the same way.

Before appending Report_Wydruk_z_FENRARIX_Naglowek_krotki, the routine builds the first value from Strings.Repeat(" ", ...) with a count of (vs_Szer_wydr minus the length of the trimmed v_nazwa_wydruku_1.Linia_wydruku) div 2. It passes that through Language.Str with a long mask of X characters. The count allows for the title's length, but only the spaces reach the header, and the title string is never joined to them. The padding is correct and the content is missing. With width 132 and a 40-character title, the line is 46 spaces and nothing else.

The smallest fix is to concatenate Strings.STrim(parent.parent.v_nazwa_wydruku_1.Linia_wydruku) after the padding, inside the Language.Str call, so the existing mask still limits the combined line. I keep the trimmed title because the padding is computed from the trimmed length. Any leading or trailing blanks in Linia_wydruku would otherwise shift the centring. I don't pass the title as a separate array element. The short header layout's Generate probably reads only element 0, as the archive variant's comment says, so the title has to sit in that one string. The vs_Nr_linii = 4 reset and the four-row size stay as they are, because the header still occupies the same rows. The same one-line fix goes into the FENRARIX archive, FENRARIX _1, and both ROBO min/max header procedures.

For edge cases: an odd difference rounds down through div, so the title may sit one column left of exact centre. A title longer than vs_Szer_wydr gives a negative repeat count, and I still need to check how Strings.Repeat handles that. A test should pin down that width 132 with a 40-character title produces 46 spaces followed by the trimmed title in the first header line, and that an untrimmed title with surrounding blanks comes out the same way.